The Scaler script carries misspelled member names: the cached transform is called myTransfrom, and the current height field and its public read-only property are spelled currentHeigh and CurrentHeigh. The same kind of typo appears in Spike's private height value. The names make the code harder to read and search, and the public property leaks the typo to every caller. The names should be spelled correctly, and behaviour must stay exactly the same.

Scaler caches its transform in Awake and sets the current height from the heigh field there. In the scaling method it moves the object vertically by minus half the old current height plus half the new height, then stores the new height and applies the absolute ratio to the sprite scale and to the Player. All of that should stay as it is. I am only correcting myTransfrom to myTransform and currentHeigh to currentHeight, and renaming the public property CurrentHeigh to CurrentHeight. Because that property is public, any other scripts that read CurrentHeigh probably need updating, and I still need to search the project for them. The private fields can only break inside this class.

I am deliberately leaving Scaler's heigh field alone. It looks like a configurable value, probably set in the Inspector, and renaming a serialized field would quietly reset existing values in scenes and prefabs unless I add FormerlySerializedAs. That is out of scope here. Spike's heigh is private and initialized in code, so renaming it to height there is harmless, and I fix its doc comment at the same time. To verify, I check that the project compiles with no remaining references to the old names, and that scaling still keeps the object's bottom edge in place with the same sprite scale as before.